The collision averaging code that computes the final normal and interpenetration carries explicit float casts that add noise without changing anything. Along with other small cleanups in the services code, these should go so the code reads more simply, with collision results exactly as they are today.

At the end of the averaging step, the code divides the summed normal l_v2NormalAverage and the summed l_fInterpenetrationAverage by the hit count l_nbInt. It casts that count to float first. The count is probably an integer. Dividing a Vector2 or a float by an integer already promotes the integer to float, so the cast does nothing except make the reader wonder whether it matters. I am dropping it from both divisions. The normalisation that follows, which is skipped when the averaged normal is zero, stays as it is. This matches the neighbouring cleanups: redundant int casts in CheckCollisionType, unused corner extents, and a needless temporary in the pool code.

Before relying on the promotion, I want to confirm the declared types of l_nbInt and the two accumulators. If l_fInterpenetrationAverage were ever an integer, dropping the cast would silently switch the division to integer division. A test should check that for several overlapping contacts, including opposing normals that cancel to zero, the resulting m_v2Normal and m_fInterpenetration are identical to the values produced before the change.